The view initialisation handlers test for trigger values of EntityInstancePropertyInitializedTrigger that the updated entity framework probably no longer tells apart. The parameter-branch view and its siblings need to build and react to the one trigger the framework now raises.

ParamBrancheViewInstance_Initialized currently enters its branch only when e.Trigger equals Init. The comment inside describes that branch as the initialisation of the instance in the EntityModelFactory constructor. Many other views follow the same pattern with triggers such as Refresh, Clone, Cloned, Lookup, DataProviderChanged or SetValueWithoutEdit. Across the codebase, each of these comparisons is being pointed at SetValues, so the framework has probably collapsed those distinctions into a single trigger. I am keeping the shape of this handler and only changing which value it compares against. Mapping each old trigger onto a separate replacement is not an option, because the framework likely offers nothing to map them onto.

The handler carries a GeneratedCode attribute from EntityViewCodeDomGenerator 12.33.0.0. The generator template probably emits Init as well, so it needs a look, or the next regeneration will bring the old comparison back. The comment in the branch about the EntityModelFactory constructor may no longer match when SetValues actually fires, and the same goes for the comments in sibling views that talk about refresh, clone or lookup. One sibling uses != instead of ==, so the inverted sense of each check has to be kept. A test should fire the Initialized event with SetValues and confirm the branch runs, then fire it with another trigger and confirm it is skipped.